The database cleaning settings form keeps its stored per-category cleaning values (attendance sheet, audit data, audit trail, roster calendar, error log, VMS log), the stored execution time and the value handed to the backup dialog in fields with meaningless names such as ORez3qeOiy or xHazK3gTDL. Anyone reading the load, save or backup code has to trace each field back to where it is filled before they can tell what is being compared or written. These fields should have names that say what they hold, and the form should behave exactly as it does now.

Today GetDBCleaning walks the cleaning table and switches on the category text ("Attendance Sheet", "Audit Data", "Audit Trail", "Roster Calendar", "Error Log", "Device Log", "VMS Log"). It copies the DBcleaning column into one field per category. Only the device log field, `device`, has a readable name. The ExecutionTime column goes into xHazK3gTDL, passed through Convert2400ToAMPM when the time format is Hour24. The load path feeds these fields to DBCleanDropDown to set the combo boxes. The save path runs GetDBCleaning again, then calls Function.DbCleaningUpdate once for each category except the audit trail with the new duration, the stored value and the criteria key, and finally writes the execution time with an empty key. The backup path passes p4tzesBcBK into wDatabaseManagement. The logic is sound. The trouble is that nothing in the field names ties ORez3qeOiy to the attendance sheet or zBFz8RXX0T to the error log, so pairing the wrong stored value with a criteria key would be easy to do and hard to spot.

I'll rename each field in place, one for one: strAttendanceSheet, strAuditData, strAuditTrail, strRosterCalendar, strErrorLog, strVMSLog, strExecTime and strBackupQuery. The str prefix matches the neighbouring fields such as strExePath and strDiagnostic. The category switch suggests replacing the fields with a dictionary keyed by category text. That would change how load and save reach the values, and it goes beyond what is needed. I'll leave `device` alone because it is already readable. For strBackupQuery I'm naming the field after how it is used, as the fourth argument to wDatabaseManagement for a DatabaseBackup. I still need to check where it is assigned to confirm it really holds a query string.

Every reference has to move together: the single declaration line, the assignments in the GetDBCleaning switch and the execution-time branch, the DBCleanDropDown calls when the form loads, the DbCleaningUpdate calls on save, the ProcessDateTimeFormat call that normalizes the stored time, and the backup constructor call. Any other reads of these fields elsewhere in the class need a look as well. The compiler will flag any old name I miss. The real risk is crossing two names, for example giving the error log call the roster value, so I'll check each update call against the Definition key beside it.

A test should confirm that behaviour has not moved. After loading, each combo should show the index that DBCleanDropDown gives for its stored category value. Saving should pass each category's stored value, other than the audit trail's, with its matching Definition key. The execution-time write should still compare the normalized stored time with the typed time and come last with an empty key. The backup dialog should receive the same argument it did before.